Queries for schedule items, schedule entries, assignments and staff target hours are cluttered with explicit casts. Almost every field or entity reference is wrapped in an `(Expression)` cast before it can be compared, combined or used with `In`/`NotIn`. Some calls also cast the data service to `ICommonDataService` just to call `QueryTable`. This makes the query code hard to read and easy to get wrong. I want these casts gone wherever the query API lets fields, entities and the data service be used as they are, across the facade and the calendar, staff and task code. The queries must build exactly the same restrictions as before.

Today the schedule facade builds its query trees by casting every `Fields.*` reference to `Expression` before it compares it, combines it with `&` and `|`, or calls `In`/`NotIn` on it. Examples are `((Expression)Fields.StaffKey).In(...)` and `(Expression)Fields.StaffKey == updatedStaffKey`. The same happens in the assigned-hours summary, the not-in clauses for project and task types, the merge helpers, the target-hours lookup and the tracking-description `Case`. Two places also cast `dataService` to `ICommonDataService` before calling `QueryTable`. The other changed files have the same pattern, including casts on `Entities.*` passed to `Restrict`, `Join` and `LeftJoin`.

The casts are not needed, because field references can take part in expressions on their own. Fields and entities can be used directly, so the casts are only noise. The `ICommonDataService` casts look redundant as well, since `QueryTable` can be called on `dataService` without them. I still need to check the declared type at those two call sites to confirm the uncast call resolves to the same overload.

I'm removing the casts and changing nothing else in the query logic. A wrapper helper per field would only add indirection, and keeping some casts for "clarity" would leave two styles side by side. The casts that are not on a field stay as they are: `(Expression)Enumerations.ScheduleItemType.Project`, `(Expression)0` and `Expression.Constant((Expression)defaultHours)`. The CS0472 pragmas around the not-in clauses also stay, since they concern the enum comparisons.

The real risk is `==` and `!=` on a field. If a cast is dropped and `Fields.X == value` resolves to something other than an expression-building operator, such as reference or value equality giving a `bool`, the code may still compile. An implicit conversion could turn that bool into a constant expression, and `Restrict` would then silently filter on true or false. This matters most for `Fields.StaffKey == updatedStaffKey`, `Fields.BudgetedBasedOnTasks == true`, `Fields.ScheduleEntryKey != scheduleEntryKeyExclusion.Value` and the `TargetDate` range bounds with `>=` and `<`. I need to confirm that each uncast operator still binds to the expression overload. Operator precedence is unchanged, because `==` binds tighter than `&` and `|` with or without the casts. The null `notInClause` passed to `&` and to `Restrict` keeps its current meaning, since that part is untouched. Empty `staffKeys` still produce an empty `IN`, as the comment says.

The same cleanup goes through the calendar control, the manage-staff screen and the task model, including `((Expression)Entities.Task)` and friends. In the calendar control the `(ScheduleItemType)` cast on `sia.ScheduleItemType` becomes redundant too. Other callers in the solution probably use the same pattern and should get the same treatment so the style stays consistent.

Tests should check that the expression trees, or the SQL generated from them, are identical before and after for a handful of representative queries. These are the staff `IN` restriction, the project-management not-in clause, the assigned-hours `Sum` over `IfThenElse`, the target-hours restriction with its date bounds, and the schedule-entry exclusion with `!=`. One test should assert that a field equality inside `Restrict` produces a comparison node and not a boolean constant, because that is the regression a removed cast could hide.